The Dra_ animation helper scripts, including the random animation player, store each condition in a throwaway boolean such as flag or flag2 and then branch on it. This makes the update logic harder to read. I want the conditions tested directly, with behaviour unchanged.

In Dra_RandomAnimPlayer's update, the current clip name comes from anims indexed by rnd, and time grows by Time.deltaTime. Whenever animation is not playing that clip, time resets to zero and the clip is played. Once time exceeds the clip's length, rnd is redrawn with Mathf.Round over Random.Range(0, anims.Length), and the new pick can be the same clip. Each of these checks first goes into a local bool (flag, flag2) that is read only once, right after. That adds noise and nothing else. I'll put the expressions straight into the if statements. Nothing reads the locals again, and both conditions use state that the local held at that point, so evaluation order and results stay the same.

The sequence-player and effect-on-anim scripts use the same pattern, so I'll clean those up at the same time. Other scripts in the set probably need a look too. No behaviour should change. A test only needs to confirm that clips still restart when they stop and that a new random index is chosen once a clip's length has passed.